The validation code in ModelValidator is hard to read and review. Locals have meaningless names such as list, list2, result2, valid2, flag, flag2, x, item2 and vrsl. Several temporaries only copy another variable or re-read the same property, and boolean results are combined through extra flag variables. I want these paths rewritten with descriptive names and without the redundant copies, so the logic is easier to follow and change safely. Behaviour must stay exactly the same: the same error entries, paths, member names, validity results, MaxErrors cut-off, deep-validation caching and recursion.

Two places follow the same pattern. The top-level validate method and _doValidate both turn ValidationResult items into Result entries and combine validity flags, and _doValidate walks properties. In each, the variable names say nothing about their purpose. In the result loops, errors is copied into list and the null check runs on the copy. A Result is built, then aliased as result2 or obj, and its MemberNames is assigned through the alias. When member names exist, validationResult.MemberNames is read a second time into memberNames2, even though memberNames already holds it. Validity is combined by saving the old value in flag, awaiting into valid2 or flag2, and then assigning flag && valid2.

No behaviour is broken. The problem is that the indirection hides what the loops do. A reader has to confirm that list, result2 and obj are only aliases before trusting the code. I want each name to say what it holds: errors used directly, one result, memberNameList, valid in _doValidate, deepValidation for the cached attribute lookup, property for the loop item, asyncValidatable for the IValidatableObjectAsync pattern variable. In requiresValidation, the local x only holds propertyInfo.PropertyType, so I pass the property type directly.

For combining flags I use valid &= await ... and isValid &= await .... The point that needs care is evaluation order. The current code always awaits _doValidate before combining, so a nested validation runs even when the result is already false. C#'s &= on bool does not short-circuit, so the right side still runs every time. I deliberately avoid rewriting this as valid = valid && await ..., which reads just as naturally. That form would skip validating later properties once one fails and would drop their errors from the collection. Reusing memberNames instead of re-reading validationResult.MemberNames assumes that property returns the same sequence on both reads. That is probably true for ValidationResult, but the values come from the same object either way.

The edge cases need to stay as they are. When errors is null, the loop still continues without adding anything. When memberNames is null or empty, MemberNames stays null rather than an empty list. The MaxErrors checks keep their strict greater-than comparisons, and the early return false inside the property loop stays. The double-checked lock on _cache_deepValidation keeps its structure; only the out variable's name changes. In requiresValidation, the order of checks and the early placeholder entry in _cache_requiresValidation are unchanged.

The change is confined to local names and temporaries inside these methods, so no other code should need updating. The public signatures and the Result shape stay as they are. I should still check with a search that nothing outside these methods refers to the renamed locals, which would be unusual anyway.

Tests should pin down the observable behaviour before I touch anything. A result with member names should produce a Result whose Path, Message and MemberNames match. A result without member names should give null MemberNames. A model with two invalid nested properties should report errors for both, which guards against accidental short-circuiting. The overall result should be false whenever any level fails. Validation should stop once the error count exceeds MaxErrors. A type marked with EnableDeepValidation should still have all properties below it walked.